The Organizer's interactive UI test does not cover two behaviours users depend on. First, clicking an already-selected user folder in the folder pane should open its name for in-place editing, and Escape should cancel it. Clicking the already-selected Inbox should not open an editor, and the Organizer should keep working. Second, a synchronizer download that brings in a new document and an update to an existing grouped document should mark them New and Updated, and the Organizer should leave its download state afterwards. Without test coverage, regressions in either flow can slip through unnoticed.

The interactive test already drives the Organizer view on a real display. It selects folder-pane items programmatically through a helper that sets each ListViewItem's Selected flag by matching the IDocumentContainer name. It renames a folder to "Projects" by setting the editor's text, then moves focus to the navigation pane. Later it drags documents into a grouping dialog, loads whichever of First.pen or Second.pen survives, and checks the stroke counts per page. Nothing in it exercises a real mouse click on the folder list or the download callbacks the controller exposes.

The first gap is label editing on a second click. Setting Selected in code will never trigger ListView's click-to-edit behaviour, because that only reacts to real mouse input on an already-selected item's label. So I need a genuine click. I'll add a ClickContainer helper. On the UI thread, it finds the first ListView under the folder pane, finds the item whose Tag's Name matches, calls EnsureVisible, and takes the centre of the label rectangle from GetItemRect with ItemBoundsPortion.Label. It converts that point to screen coordinates with PointToScreen. Back on the test thread, it runs xdotool to move the mouse there and click, then sleeps for a second so the ListView's double-click and edit timers can settle. I use xdotool rather than a synthetic message because the test already relies on an X display, and injected window messages would probably bypass the same hit-testing the real edit logic uses.

The assertions follow the wanted behaviour. I click "Projects" twice: the first click selects it (it may already be selected) and the second starts editing. I then assert that the folder pane contains a visible TextBox. I press Escape through xdotool to cancel the edit, so the name stays "Projects". Then I click the Inbox, referenced by FolderViews.InboxName, twice and assert that no visible TextBox exists. After that, the existing repository checks run, which shows the Organizer keeps going. One edge case: the one-second pause also keeps the two clicks from being read as a double-click, which would open the folder instead of editing it.

The second gap is the download flow. SynchronizerClient reports downloads through DownloadStarted, DownloadCompleted and DownloadFinished on the controller. To call these with realistic paths, I first capture the grouped document's path in a local variable instead of computing it inline, so the group load reuses it. Then I copy sample.pen into the documents folder as Downloaded.pen. Inside Ui I call DownloadStarted with the new file and the grouped file as the update. I then report completion for the new file with success, and call DownloadFinished with the new list, the updated list and an empty third array.

The assertions pin down three outcomes. Repository.All.GetDocument should report DownloadStatusType.New for the downloaded file and DownloadStatusType.Updated for the group, and DownloadProcessing should be false afterwards. Every call runs on the UI thread via Ui, matching how the synchronizer's events probably get marshalled in real use.

No production code changes here; this is purely test coverage. I still need to confirm that xdotool is installed wherever this test runs, and that the controller's download methods are accessible from the test.